The call window's two-way recording button has no test coverage. Today nothing checks that pressing it during a live call brings voice mail into the call as a recorder, that the window then reflects the recording, or that pressing it again takes voice mail out and leaves the original call talking. We want that whole start-and-stop cycle covered so regressions surface quickly.

The call tests already drive a live call through helpers like Talk, Press, Pbx and State, and wait on PBX and CA conditions with m_Ca.Wait. The swap test just before this one follows that pattern, so the recording toggle fits beside it. I start a call from 101 to 102 with Talk("102"), then press the window's tsRecordVM item. On the PBX side I expect "101 Connected, 102 Connected, 500 Connected" in the call listing, which I take to mean voice mail at 500 has joined. On the CA side I check on the UI thread through m_Ca.Ui that CDataBuffer.b2WayRec is set and that the button text is CConstant.GetInstance.TS_STOPRECORDVM. I reach the button with ConferenceCa.Field and cast it to ToolStripItem.

Then I press again. The PBX should show 101 and 102 still connected with no 500 anywhere. The flag should be cleared and the text back to TS_RECORDVM. Last, I assert State("102") is still "Talking", because stopping the recording must not drop or hold the call. I use generous timeouts of 15 seconds for PBX changes and 10 for UI changes, matching the nearby tests.